Horizontal carousel swipes in the front end are timed with whole-second precision. Quick flicks therefore register as zero or one second, and swipe-speed and momentum decisions come out wrong. The tap-down time should keep sub-second precision so short swipes behave correctly.

When a horizontal scroll starts, in each of the three places that set horizScrolling, the code records tapDownTime as (int)Time.realtimeSinceStartup. The field itself is declared int. The cast throws away the fractional part. Any later elapsed-time calculation against the current time is then off by up to a second. Flicks lasting a fraction of a second can look instantaneous or look a full second long, depending on where the second boundary falls.

The fix is to make tapDownTime a float and store the raw realtimeSinceStartup. One option would be keeping an int and scaling to milliseconds, but that would still mean a unit conversion at every read, so it is less clean than the float. The type has to change in the declaration alongside all three assignments, or the float assignments won't compile. Code that reads tapDownTime probably still assumes integer arithmetic and needs a look, for example integer division or comparisons against integer thresholds. A test should confirm that a swipe released about 0.2 seconds after tap-down measures about 0.2 seconds, not 0 or 1.